The statistics window's tests only cover loading a list, showing one grid layout, saving and reopening a view, and opening an offline cube. The commands a user reaches from the menus have no tests: synchronizing grid and chart, emptying both views, closing the cube and exiting. Nothing checks that the grid splitter and the export options, including a font with a fractional size, survive closing and reopening the window. I want these behaviours pinned by tests that drive the window the way a user does, so regressions show up before a release.

Today every test that needs figures calls `LoadedWindow()` and then calls `ShowReportGrid2Dimensions1Measure("City", "Country", "Amount (Sum)")` itself. Each private method of `frmMain` that a test needs is reached with a full `GetType(frmMain).GetMethod(..., BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(...)` line. That was fine for one or two uses. The new tests call private methods many times: `SaveOLAPViewFile`, `ResetChart`, `ResetGrid`, `OnFormClosing`, `OpenUISettings`, `ReadSettingsFromRegistry` and `ShowOpenOfflineCubeFile`. So I'll add a small shared helper that takes the window, the method name and a ParamArray of arguments. I'll also move the City/Country/Amount layout into `LoadedWindow`, and update its summary to say so. Every test then starts from the same known layout.

With that, `GridShowsTheMeasureForTwoHierarchies` adds nothing of its own. Its only extra assertion, that Germany has an empty cell under Lyon, can move into `SavedReportViewOpensBack`. There it also shows that the reopened view keeps the empty cells. `TabsAreCaptionedAsTheViewCodeReadsThem` only checks the captions "Grid" and "Chart". I'd rather check the behaviour that depends on which tab is selected. The synchronize test does that: clicking the menu item on tab 0 must leave tab 1 selected, and clicking again must return to tab 0.

For synchronize, the target view must start empty, or the copy proves nothing. So I clear the chart with `ResetChart` before the first click and the grid with `ResetGrid` before the second. The chart puts the grid's columns on its categories. The figure 17 therefore has to appear with row "Paris" and column "France | Amount (Sum)" in the chart, and the reverse in the grid. That pins the direction of the copy, not just that something was copied.

For Empty, I save a view first so `sbBar2` holds a path. Then I check three things: both views have no row or column axis members, no measure is visible in either, and the status text is blank. For Close Cube, the cube must be inactive, its DataSource must be Nothing, and the grid's row axis must be empty. For Exit, it is enough that the window is disposed after the click. I create that window without `Using`, since Exit is meant to dispose it.

The persistence test runs two windows in turn. The first sets the grid's splitter to 180, an export title, and a bold 9.75-point chart cell font, then runs `OnFormClosing`. The second calls `OpenUISettings` and `ReadSettingsFromRegistry` directly instead of showing the form. It then compares the splitter distance, the title, `SizeInPoints` and the font style. The 9.75 size matters: a font size that is rounded or stored as an integer somewhere would come back as a different value. I should check that those two methods are really what Load uses to read the settings, so the test reflects a real run.

`FieldsGridTests` and the new `SharePointTests` now share `Click` and `Cell` from `SharePointSite`. This file keeps its own `Run` helper because it only calls private `frmMain` methods. The offline-cube test at the end switches to `Run` too. I'll confirm that the saved-view file in the temp folder, which two tests now write, cannot clash if the tests run in parallel.